Orders can be written out to XML, but nothing reads them back in. An order saved this way cannot be reloaded with its account IBAN, entry date and time, state, text, amount and order data. The outbox id, response texts and data, execution date and time and order reference are lost too. Other persisted types such as accounts, transfers, standing-order suspensions and international remittances are getting matching readers at the same time. Orders need the same round trip, so that a stored order comes back the way it was written.

Today the order class only has WriteXml. It emits an "Order" element holding OrderAcctIBAN, EntryDate, EntryTime, State, OrderText, an optional OrderAmount, and an OrderData wrapper around an embedded element. After that come the optional OutboxID, any number of ResponseText entries, an optional ResponseData wrapper, ExecutedDate followed by ExecutedTime, and OrderReference. The other readers being written follow one pattern: read strictly in write order, use IsStartElement to test for optional pieces, and leave absent ones at their defaults. I'll do the same here with an internal ReadXml.

Mandatory elements get read by name with ReadElementString, so a layout mismatch fails loudly. An empty IBAN string maps back to SwiftIBAN.NullIBAN instead of going to the constructor. Dates parse with SwiftDateFormat.Default and State converts through XmlConvert.ToInt32. This parsing probably needs to match what WriteXml produces, and I still have to check that. ExecutedTime is read only inside the ExecutedDate branch, because the two are written as a pair. ResponseText repeats, so a loop appends each entry to m_vsResponseTexts. Because the method appends, it assumes the list starts empty on a fresh instance. I should confirm that callers never reuse an order.

The embedded OrderData and ResponseData payloads are the awkward part. I could keep the raw text with ReadOuterXml, but the rest of the code works with an XmlElement. The builders' elements are each the document element of their own XmlDocument, so code that uses OwnerDocument to create siblings relies on that layout. So a small helper creates a new XmlDocument, reads the node with ReadNode, appends it as the root and returns it. That way a loaded order behaves like a freshly built one. The ResponseData wrapper gets ReadStartElement before the payload and ReadEndElement after it.

A round-trip test should write an order with every optional part filled in, including several response texts, then read it back and compare each field. A second case writes only the mandatory parts and checks that the optionals keep their defaults and the reader ends after the closing "Order" tag. A third case should cover an empty IBAN coming back as NullIBAN and an OrderData payload that can still create siblings through OwnerDocument.